The texture loading code in the Cataclysm level passes its transparent color key as the hand-written integer unchecked((int)0xff000000). The same literal appears in the menus, the character select screen, the buttons and the how-to screen. It is hard to read and easy to mistype. The color key should read plainly as "black" everywhere, so the intent is obvious. Loading behavior must stay exactly the same.

The level's load routine reads three layers with TextureLoader.FromFile: Overlay, StarScroll and Background. Each is read at 1024x768 with one mip level, the managed pool and point filtering. Overlay and StarScroll use A8R8G8B8 and Background uses R8G8B8. The final argument is the color key, written as unchecked((int)0xff000000), which is opaque black in ARGB. The comment above the calls already calls this "fully opaque black pixels", but the literal needs a cast and the unchecked keyword, so the meaning is buried. Color.Black.ToArgb() gives the same integer, alpha 0xff and zero RGB, and says what it means. Passing that keeps behavior identical and needs no named constant.

I'm applying the same replacement in the other loaders: the main menu, the character screen, the button textures and the how-to screen, so nothing is left inconsistent. Where a file already resolves Color to System.Drawing, I use the short name. In the character screen I fully qualify it as System.Drawing.Color, to be safe against ambiguity with another Color type. In this file I write Color.Black, so I need to confirm Color resolves to System.Drawing here and not to some other Color type. A quick check should confirm that Color.Black.ToArgb() equals unchecked((int)0xff000000), and that the textures still key out black the same way.